Exporting the history to a file has two problems. If something goes wrong partway through, the file can be left open and partly written. The failure itself only goes to the console, so in the desktop app nobody ever sees it. The export should always release the file, even when it fails. A failed save should leave a real trace in the application's log, so that users and support can tell what happened.

Today the history export opens a StreamWriter on sf.FileName, writes a header row built from the rd resource columns, and then writes one line per History.Buffer entry. It skips any entry whose converted event text is "Unknown", and it calls fs.Close() at the end. If WriteLine throws, or historyStringConverter throws, or an item has fewer than four Values, fs.Close() never runs. The handle then stays open until the finalizer runs, which can lock the file against a retry. The catch only calls Console.WriteLine("Save Error") and drops the exception message.

I'll wrap the writer in a using block so that it is disposed on every path, success or exception. In the catch I'll call AddToLogFile("ERROR", e.Message), the same call I'm putting into the settings serialization's new catch. That way export failures go to the same log. A try/finally with an explicit Close would also work, but using is shorter and clearer. The write logic, the header and the "Unknown" filter stay the same. A failing write can still leave a partial file on disk, and I'm leaving that as it is. For testing, I'd write to a location that fails on open and check that one ERROR entry is logged. I'd also force an exception mid-write and check that the file can be reopened straight away.